The continuous-read run fires its passes from a thread-pool timer thread and updates the window's controls directly. Its error boxes therefore appear off the window's thread, and tests have to hunt for them by polling. Passes should run on the window's own thread, between the user's clicks and typing. The test helpers should then be able to collect and close message boxes raised during any waiting period, not only during a button press.

Today `Press` starts a 50 ms WinForms timer, clicks the named button, and then disposes the timer. On each tick the timer calls the close routine and collects the text of any box it closed. Only boxes that appear during the click are caught. The run's tests therefore poll `CloseBox` from outside, relying on the comment that a box shown from the run's timer thread is closed on that thread.

Once timer2 is given the form as its `SynchronizingObject`, its passes run on the window's thread. Their boxes then show up while the test is waiting in `WaitFor`, not during a click.

I want to pull the body of `Press` out into a general `Closing(Action<List<string>>)`. It runs any action under the closer timer, and the action can see the texts collected so far, so a test can wait until a box has been seen. `Press` becomes a thin call to it. The comment about which thread closes a box needs to become general: a box is closed on the thread that shows it.

Tests should pin down three things. Pass updates should land on the test's own thread. Exactly one read-failure box should be shown while the test waits. Once Stop is pressed, no box should appear.